The survey-submission test builds its own patient, assigns a survey, logs in and walks to the first question, repeating setup that another test class already has. The aim is to share that setup so the two cannot drift apart, without weakening the test.

Right now TakeSurvey_SubmitStoresAnswersAndShowsCompletedSurvey creates a patient with Backend.Patient, assigns a survey, starts the phone, logs in with a hard-coded password, taps "Take Survey" and then "button: Start Survey". It takes the first question screen from that last tap. AppBranchTests has a private StartSurvey that begins with the same backend calls. Two copies of the login-and-navigate steps will break separately whenever the login or menu flow changes.

I'll make StartSurvey internal, give it a doc comment, and call it from here. StartSurvey returns only the Phone, so I need the patient another way. AppData.PatientModel probably holds the patient that was just created, but I still need to check that it is set by then. The first screen now comes from phone.Screen, not from a tap result. The test must still see "label: Question 1/4" and "progress: 0 %" on that screen, which confirms the helper ends on the first question. All later asserts on the stored answers should pass unchanged.